Behavior node constructors that write `new Action<Character>(...)` no longer resolve cleanly, probably because `Action<Character>` now clashes with another generic `Action` type in scope. The behavior classes should compile again and build exactly the same trees as before, with unchanged node order and delegates.

The constructors in this file, such as those of UnconsciousThought, SatisfyPassOut and FindSomePlaceToSleep, each add a Condition node (a FindBed node in FindSomePlaceToSleep) and then an action node that wraps a method like WakeUpIfNecessary or PassOutOnFloor. The action node is written as the bare `Action<Character>`. It is meant to be the behavior-tree leaf from Game.BehaviorTree. My guess is that System's `Action<T>`, which has the same arity, is also visible here, so the compiler cannot tell which type is meant. Each delegate has the signature (Character, float) returning TaskResult, which does not even fit System.Action<Character>.

I'll write the type as `BehaviorTree.Action<Character>`. Inside `namespace Game.Behaviors`, name lookup walks outward and finds the sibling `Game.BehaviorTree` namespace. Another option is a per-file alias, but that has to be repeated in every file. Renaming the tree's Action class would touch every caller and any serialized or reflected names, so that is a bigger change. The same qualification is needed in every behavior file, including the lambda-based merchant and mant nodes, and in any new files such as PathToCharacter. Nothing at runtime changes. The check is that the project builds and that the tree children and their order stay the same.